The string encryption and decryption helpers in our utilities class create an AES provider, a crypto transform and a crypto stream on every call and never release them. These objects wrap native cryptographic handles, so each call leaves them waiting for the finalizer. Under steady use, for example when values are encrypted or decrypted in a loop or on a busy server, handles and memory build up. I want both helpers to release these resources as soon as each call finishes, whether it succeeds or fails. The encrypted output and decrypted results must stay exactly as they are now.

Both methods build the same chain of objects. They create an `AesCryptoServiceProvider` named `BPkey` before the `try`, and inside the `try` they create an `ICryptoTransform` (`Encrytor` or `Decryptor`) and then a `CryptoStream` over a `MemoryStream`. None of these is ever disposed. The provider, the transform and the stream are all `IDisposable` and hold native crypto state, so every call leaks until the GC finalizes them. That is the cause of the buildup.

I will turn each of those three declarations into a C# 8 `using` declaration instead of wrapping them in nested `using` blocks. The existing `try` already nests the logic one level, and blocks would push everything deeper without changing behaviour. The declarations dispose at the end of their enclosing scope in reverse order. The crypto stream goes first, then the transform, and finally the provider at the end of the method, since `BPkey` sits outside the `try`. That order is what I want: the stream is closed before the transform it uses. I am leaving the two `MemoryStream` instances alone. A `CryptoStream` created this way closes its underlying stream when disposed, and a `MemoryStream` holds no native resources anyway. `ToArray` on a closed `MemoryStream` still works, so reading the result is not at risk either way.

There are a few edge cases to check. The encrypt path probably calls `FlushFinalBlock` explicitly before reading `originalStream`. Disposing a `CryptoStream` that has already been flushed should not flush again, but I want to confirm the final block is not written twice. Because disposal happens at the end of the `try` scope, any read of `originalStream` or `outputBytes` inside that scope still runs before anything is closed. On the decrypt path, if reading throws on malformed input, disposal still runs during unwinding before the existing catch handling. I should make sure whatever that handler does is unchanged. `using` declarations require C# 8, so I still need to check the project's language version and bump `LangVersion` if it targets something older.

A test should pin down that a round trip returns the original string, including an empty string and non-ASCII text, since the input goes through UTF-8. It should also check that ciphertext for a fixed input matches what the current code produces. A loop of many encrypt and decrypt calls should keep returning correct results, and bad Base64 or corrupted ciphertext passed to decrypt should still behave as it does today.